If a newer version appears on the server while the app is open, nothing covers what happens once the user launches a session and closes it. After it, the app should tell the user, apply the update, confirm, and exit without starting activation.

The existing tests probably cover the update check at startup, but not a server version that changes mid-run. I want a test that pins the whole sequence. Set vertxt.dat on the server to "1000", open the app, bump it to "1001", then click "起　動". Then dismiss the "ZETA STYLE  ×" window and the notice titled Title. Wait up to 60 seconds for the Title + " - 情報" window, which the update work needs.

The test should assert three things. The local C:\DTS-CAD\INTGR\Update\vertxt.dat holds "1001". The process exits within 20000 ms after the final OK. "ActivationApp" never shows up in d.Records, so the update path must not fall through to activation. If the production code does not yet re-check the version when a session ends, that still needs a look, but the test itself stays in this file.